The customization form builds every working path (language, data, maps, tour, help, sounds, product, organization, link, presentations, button images, the preferences file) with hard-coded backslashes. When the app runs on a system where the separator is a forward slash and names are case-sensitive, none of these paths resolve. Shapefile imports are silently skipped, and preferences cannot be read. The button-image folder is also spelled "bin\Graphics", unlike the "Bin/graphics" spelling other forms use. The paths should work on both Windows and forward-slash, case-sensitive file systems, and the same folder should be spelled the same way everywhere.

Today frmDC_Contents builds its folder fields by concatenating AppGeneral.gsFldrTemp with "\" and fixed folder names. msFldrPath is the root under "customization", and the other fields hang off it. The shapefile import checks for a .dbf and a .shx beside the .shp by joining sClsNameOnly, "\" and the base name, then copies all three into trgFldrPath. The routine that reads the default language builds sPrefFile from gsFldrTemp with backslashes before handing it to DI5_IniFileReader. On a system that does not treat "\" as a separator, every one of these becomes a single odd file name. File.Exists returns False, so Flag goes False and the shapefile is dropped with no message. The Pref.xml read fails and falls to its error path.

The fix is to use "/" throughout. .NET on Windows accepts forward slashes in file APIs, so Windows keeps working, and Unix-like systems get real paths. Path.Combine or Path.DirectorySeparatorChar would be more principled. But these fields rely on trailing separators so that names can be appended directly, and many concatenations elsewhere assume that. Rewriting them all around Path.Combine would change behaviour at each join, especially when a later part starts with a separator. A mechanical separator swap keeps every string the same shape and the same length of logic. The sibling forms (frmDC_Preview, frmDG_NewGallery, frmDC_HomeFlash_New) get the same treatment, so the approach is consistent.

Case matters once the file system is case-sensitive. msButtonImageFldrPath currently says "bin" then "Graphics". frmDC_Preview uses "Bin/graphics/Adaptation", and msSoundFldrPath here already uses "Bin". I align the button path to "Bin" and "graphics", and frmDC_HomeFlash_New's "bin" gets the same correction. The other names, "Data", "Maps", "Content", "Gallery" and "language", keep their current spelling. Whether they match the folders actually on disk under customization still needs a look, because a mismatch there would fail just as silently.

Doubled separators are an edge case I am keeping rather than fixing. msButtonImageFldrPath appends "/" to msFldrPath, which already ends in "/". The shapefile copy appends "/" to trgFldrPath, which probably already ends with one too, given that the .shp copy appends the name directly. Both Windows and Unix treat "//" inside a path as one separator, so this is harmless and not worth mixing into this change. sClsNameOnly probably comes from a directory-name call with no trailing separator, so the "/" joining it is needed.

Other things still need a look. gsFldrTemp and gsAppPath themselves may be built with backslashes elsewhere, and then the prefix would still be broken. Any code that splits or compares these paths on "\", or strips a trailing "\", would now misbehave. Several comments still describe backslashes, including the summary saying each path ends with one and the C:\gis example. They are harmless but could be reworded later.

A test should pin down a few things. Each field's value should contain no backslash and should end with "/". The button-image path should contain "Bin/graphics/Adaptation/Buttons/". On a case-sensitive temp folder, a .shp with a matching .dbf and .shx should be imported and listed in lstVew_Map. A .shp missing either one should still be skipped without a message. The default language should be read from Pref.xml under gsFldrTemp plus "/customization/".